The single-line `if (...) statement;` callbacks in the game session analytics controller break our formatting convention. That convention puts each if-body on its own indented line. The code should follow it so it stays consistent with the rest of the codebase and is easier to read and review, with no change in behaviour.

Two of the subscriptions in the analytics controller put the condition and the call on one line. The "isRunningLevel" handler calls `GameEvents.StartGame` with the game mode string and `_stageController.CurrentStage` when `running` is true. The "haveWin" handler calls `GameEvents.EndGame` with `COMPLETION_STATUS.COMPLETE`, `Score()` and an empty string when `win` is true. Both work as intended. The only problem is style: they don't match the convention of putting the body on its own indented line.

I'll split each one onto two lines and keep them brace-less rather than adding braces, because that is the smallest edit that matches the convention. The conditions, arguments and subscription wiring stay exactly the same. The "die" handler already appears to be multi-line, but it is probably worth a glance. Since behaviour doesn't change, no new test is needed. Any existing check that these events fire on start and win should still pass.